The calculation-result code carries leftover throwaway names that make it hard to follow. The words form of the result goes through an intermediate copy before reaching the output field, and the decimal formatter names its fractional part with a placeholder. I want these replaced by plain, descriptive code so later readers can see what each value means. Displayed results must not change.

Right now the calculation routine declares a local calcResultLetter2. It fills it with DigitHelper.NumberToWords(result), and in N-mode overwrites it with the "each" share text. Only after calcResult is built does it copy that local into calcResultLetter. The copy adds nothing, so I'll assign calcResultLetter directly in both places and drop the trailing copy. One behaviour point needs checking. If NumberToWords or the N-mode branch throws, calcResultLetter may now already hold the words text, where before it kept its earlier value until the copy ran. I need to confirm what the catch block and its callers expect from calcResultLetter on failure. In FormatNumberString the fractional digits sit in temp2. I'll call it fraction, which also matches the naming I'm using in the digit-to-words helper.

This is a pure readability pass across several files. Elsewhere it renames the number-to-words helpers' parts, digit and exponent locals and a misspelled cipher alphabet constant. It also drops an unused result variable and some redundant casts. None of it should change output. A test should pin down three cases for the words line. It should cover a plain result, an N-mode "each" share, and a KRW split. It should also show that FormatNumberString still cuts the fraction to at most two digits when there are more than two and keeps shorter ones whole.